The background Excel import of the document summary (zestawienie dokumentów) does nothing. When a BackgroundWorker runs LoadFileAsync, the handler's body is empty. Nothing gets imported and the worker completes with no result, so the caller cannot read the import validator. Two other faults need fixing. The IG export opens whatever template "*.dat" matches, not the IG template. The continuation counters ("Kontynuuja") are written on the wrong row. The import must work from a worker, and the IG export must produce the correct layout.

LoadFileAsync is the DoWork handler and currently has an empty body. A caller who passes the file path, the CWniosek and the funding-sources dictionary through RunWorkerAsync gets e.Result as null. The synchronous ImportZestawieniaDokumentow already does the real work and takes a file name, a CWniosek, a CSlownik and a BackgroundWorker, probably so it can report progress and check cancellation. The handler should unpack e.Argument as an object array in that order, cast each element, pass sender as the worker and put the return value into e.Result. That keeps the parsing in one place instead of a second copy on the worker path. The contract is positional, and a wrong cast throws inside DoWork. The worker then surfaces that error in RunWorkerCompleted, which is acceptable. The argument order should be documented in a comment next to the cast.

In the IG export, NazwaSzablonu("*.dat") passes a wildcard. That is probably not a valid path to Workbooks.Open, or at best it matches an arbitrary template. It should name "szablonIG.dat" explicitly, the same way the POKL path uses its own named template.

In the row loop, the Kontynuuja_K/M counter cells are written when wiersz == 9. The data block apparently starts lower now, so the check becomes wiersz == 12. That needs confirming against the template's first data row. The GWOPDictionaries using is unused and can go.

Tests should cover a round trip: export a POKL summary, then import it through a real BackgroundWorker with LoadFileAsync. The check is that e.Result is an ImportExcelValidator and that the imported positions, including the cost headers and the funding-source codes, match. A separate test should check that the IG export lands in the IG column layout and skips documents marked as not exported.